Each time the "+N EXP" popup plays again, it starts wherever the last run left it. That is 36 units higher each time and fully faded. Repeated EXP gains push the label off upward and leave it invisible. Every run should start from the same spot, fully visible.

Right now BeginTween only resets the label's scale to 4. The move-up step reads the label's current localPosition and adds 36 to y. Its own comment says repeated calls keep stacking upward. The alpha is also faded toward 0 and never set back. So after one full run the label sits at y 36 with alpha 0. The next run climbs from there, and it is probably hard to see because nothing restores the alpha. I capture the resting localPosition once in Awake, before Hide runs. I would rather not hard-code y 0, because the label's authored position may differ.

At the start of each BeginTween I restore that position and set alpha to 1, next to the existing scale reset. The upward move can stay relative, since it now always starts from the same base. I'll rewrite its comment to say so. A tween still running when a new run starts probably needs a look. The test should run a second StartAnimation after the first finishes. It should check y 0 and alpha 1 right away, then y 36 and alpha 0 after the frames pass.